The iterative bar-system solver is hard to read and review. It has aliases that add nothing, such as copies of the stiffness matrix and of the old and new solutions, and a variable that holds a result nobody uses. It has redundant casts and parentheses, index offsets of "+ 0", file names built as "." + "txt", and a step-count constant whose name does not say it belongs to the 101-point check integration. I want this tidied so the numerical logic is easier to follow. Results, iteration behaviour and every printed output file must stay exactly as they are.

The solver assembles an augmented system Kb of size 6L by 6L+1. It applies the nodal kinematic constraints by projecting rows onto the free directions, solves with MGauss.Gauss, and repeats until the largest relative change in the R matrices settles, up to the iteration cap. The logic is sound, but it is buried under noise. Kb is copied to KB and then to KB2 before printing and solving. initial and result are renamed old and neW for the convergence check. t is copied into lx before each interpolation call. The empty-structure entry point stores CalcSDC's return in an unused result. Constraint code indexes Kb[i * 6 + 0 + 1, j + 0] where i * 6 + 1 and j say the same thing. Every output file name ends in "." + "txt".

None of these aliases change behaviour. Arrays are reference types, so KB2 is the same object as Kb, and passing Kb straight to printMatrix and Gauss gives identical results. That holds even if Gauss changes the matrix in place, since the aliases never made a copy. Using initial and result directly in the max-change loop reads the same elements. Dropping the unused local in front of CalcSDC keeps the call and its side effects, which is all that mattered there.

I'm renaming StepCount2 to CheckStepCount because its only roles are the 101-point comparison grid (pointsCount = CheckStepCount + 1) and the grid mappings that scale an index to or from StepCount. A name saying what it is for makes index = CalcI * StepCount / CheckStepCount read correctly. It is a private constant, so the rename stays within this class.

The casts need the most care. Removing (int) around CalcI * StepCount / StepCount2 and around k * StepCount2 / StepCount is only harmless if CalcI and k are integers. The comment's example, 50 * 128 / 100 = 64 after truncation, suggests integer arithmetic is already intended, but I still need to confirm the declared types. The same goes for (int)CrossAreaNumberBar, materialNumberBar and LoadNumberBar when indexing CrossAreaList, MaterialList and LoadList. If any of them is a long or a nullable type, dropping the cast either fails to compile or picks a different indexer, so I'll check their declarations. Removing (BarsCalculator.VinVector) from the node's Force, Moment and constraint vectors is fine if those properties are already VinVector or have an implicit conversion to it. If the only conversion is an explicit user-defined operator, the cast has to stay. The compiler will catch a missing conversion, but not an overload resolving differently, so I'll check the Node constructor signature as well.

The rest is mechanical. I'm removing parentheses around L, 1E-9, 1E-15, ki and 1, and folding "." + "txt" into ".txt", which gives byte-identical strings. The comment about rows 0 and 1 being projected before row 2 is cleared still holds, because only the index expressions are simplified and the order of reads and writes stays the same.

To confirm, I'd run a small frame with both single-direction and two-direction constraints at nodes. Then I'd compare every file in the result folder: kb_, ks_, d_, R(...), X(...), Q(...) and k(...) for each iteration. The file names, the number of iterations and the printed values should all match exactly. The d_ files in particular pin down that the convergence measure and the stopping point are unchanged.